The code that builds page image file names puts the page index inside needless parentheses, in the check for converted files, in the bitmap URI, and in the page-count loop. Tidy these expressions so they read cleanly. Behaviour must not change.

In three places the code builds the same file name: imageBaseName, then ".Page", then the index i, then ".png". It does this in the File.Exists check that decides whether to show the Loading window and convert. It does it again for the BitmapImage UriSource built through Path.GetFullPath. The third time is in the while loop that counts consecutive page files from Page0 and stops at the first gap. In each, i is wrapped as (i). The parentheses do nothing, since a bare variable has no precedence to group. They only hint at an arithmetic expression that isn't there, such as i + 1. That hint invites someone to "fix" the numbering wrongly.

I'm only dropping the parentheses. Pulling the name into a helper would be tidier, but it goes beyond this cleanup. The strings stay the same and no other code needs changing. A test would only need to confirm that Page0, Page1 and so on are still found and counted as before.